Tests that need the scene's hut to fall after a set number of enemy hits currently overwrite every hut's maximum hit points. They do this after launch, through a shared helper, and they assume an enemy hit takes 5. That couples the tests to a magic number, depends on when the helper is called, and changes the hut being tested. A level test should be able to say "the hut goes down after N enemy hits" as part of building the level, without touching the hut.

Today the tests call a static helper, HutHitPoints, after FirstLaunch or Relaunch. It walks every Hut found by Resources.FindObjectsOfTypeAll and sets maxHitPoint, with a comment saying an enemy's hit takes 5. The tests then pick 5 or 10 to get one or two hits. Those numbers only work while the enemy's damage stays 5, and the call has to land at the right moment after the level is built. I would rather leave the hut alone and scale the enemy instead. LevelBuilder's HandIn already finds the scene's Hut and has EnemyPrefab, so once Hut is resolved and before Configure runs, I set the Character's private _baseDamage through Set. The value is the ceiling of maxHitPoint divided by HutHits, so no more than HutHits hits bring the hut down even when it doesn't divide evenly. Zero keeps the enemy's own damage. Because Configure runs after this, a test can still override the damage.

The callers switch to HutHits = 1 or 2, and the play helper sets HutHits only when coinsLoot is true. HutHitPoints goes away. Assertions that compared against a literal 5 now compare against the hut's own maxHitPoint, since it no longer changes. A test should pin down that a continue restores the hut to maxHitPoint and that the next wave lowers it again.